In SendSupportEmail, the local that holds the escaped subject line is called `email`. A reader could take it for the address or the message body. Rename it so it plainly means the subject. That makes the mailto URL easy to read, and the email that gets sent must not change.

SendSupportEmail keeps the recipient in `emailaddress`. It passes the string "Rating Feedback" through MyEscapeURL and stores the result in a variable named `email`. It builds a `body` from device details and calls Application.OpenURL with "mailto:" plus the address, "?subject=" plus `email`, and "&body=" plus `body`. The code works. The trouble is that "?subject=" is followed by something called `email`, right next to `emailaddress`, so a reader has to stop and trace which value is which. Naming it `subject` matches the query parameter it fills.

This is only a rename. The declaration and its one use in the OpenURL call change, and the escaping, the body text and the URL layout stay exactly as they are. Other files are getting the same kind of cleanup (`awarDialog` to `awardDialog`, `tmplist` to `toggles`), so I'm keeping this one just as narrow. No new test is needed. The only check is that the generated mailto URL is character-for-character the same as before.